The navigation parameters that were reached through the `BelteZo.Models.NavigationServiceParameters` namespace now live in a class of the same name. This service no longer builds because its import and its bare references to `MoneyTransfer`, `MobileRecharge` and `BillPayments` no longer resolve. It needs to compile again, with the main-menu reset of tabs and destination behaving as before.

On a main menu item click, this method stamps `Globals.MainMenuItemClickTimestamp`. It then resets the selected top tab for C3-to-C3 and international money transfer, mobile recharge and bill payments to -1, and sets the money transfer destination to `MoneyTransferDestination.None`. All of this relied on `using BelteZo.Models.NavigationServiceParameters` as a namespace import. Now that `NavigationServiceParameters` is a class inside `BelteZo.Models`, that import is invalid. I switch it to `using static` plus a plain `using BelteZo.Models`, matching the dashboard card files.

I could rely on the static import alone. But a bare `MoneyTransfer` could probably be taken as the `BelteZo.Models.MoneyTransfer` namespace once `BelteZo.Models` is imported, so I qualify each reference as `NavigationServiceParameters.X`. That leaves no ambiguity, and I am not betting on lookup order.

The values written stay identical. A test should confirm that after a menu click all four tabs read -1 and the destination is `None`.